Region recording misbehaves in several ways. Recordings sometimes fail or come out wrong when the scaled capture area has an odd width or height. On multi-monitor setups where the virtual desktop does not start at 0,0, click bubbles appear in the wrong place. Finished bubbles stay on the canvas, so undo can remove a bubble instead of the user's last drawing. Pausing when nothing is recording still runs the pause logic. After a second pause, the resumed timing is off. Recording, click highlights, undo and pause/resume should all behave correctly.

The capture area is built with `rect.Width / 2 * 2 - 10` and then multiplied by `scalingFactor`. The halving and doubling probably do nothing here because the width is a floating-point value. Even if they did, they run before the scaling, and the scaling can turn an even size into an odd pixel count. The video encoder most likely needs even frame dimensions. So I will subtract the margin, scale, cast to int, and only then apply the integer `/ 2 * 2`. That rounds down to an even number on the final pixel size.

The click bubble takes `GetMousePosition2()` and divides by `scalingFactor`. Screen coordinates are relative to the primary monitor, but the canvas probably starts at the virtual screen's top-left corner. When a monitor sits left of or above the primary, that origin is negative and every bubble lands offset. Subtracting `SystemInformation.VirtualScreen.Left` and `Top` before dividing fixes this.

The bubble paths need two fixes. Today the Completed handler clears `Data` and releases the name, but the path stays in `cvsMain.Children`. The children pile up, and undo, which takes the last child, can pick a spent bubble. I will remove the path when the storyboard completes. I will also insert it at index 0 rather than appending it, so that even while a bubble is animating, the last child is still the user's own shape. Putting it at the bottom of the z-order is fine for a short ripple. It does mean the bubble draws under existing annotations, and I accept that.

`PauseRecording` has no guard. A pause request while idle or already paused hides controls and stops timers on a recorder that may be null. I will return early unless `State` is `Recording` and `sr` exists. `waitTimer.Start()` probably resumes a stopwatch, so the second pause adds onto the first, and `StartRecording` then reads a pause that is too long. `Restart()` measures only the current pause. Tests should check that the capture size is even for odd scaled sizes, that bubble positions are correct with a negative virtual-screen origin, that the canvas child count returns to its earlier value after a bubble finishes, that undo during an animation removes the drawn shape, that pausing while idle changes nothing, and that the second pause's duration is measured on its own.